A lone RarityType value serializes Rare as wire number 1. Inside PixelMonData the same value goes out as 2. This happens because SuperRare is an alias that shares value 1 with Unusual. Rare should get a single wire number everywhere, and Unusual should round-trip as itself.

The enum declares SuperRare = 1 next to Unusual = 1. The standalone serializer switches on RarityType with cases Common, Rare, SuperRare and Legendary, and writes Rare as 1 and SuperRare as 2. Because SuperRare and Unusual are the same value, Unusual hits the SuperRare case and goes out as 2. Reading 1 gives back Rare and reading 2 gives back SuperRare, which is really Unusual. The mapping is inconsistent with the declared values, and probably with how PixelMonData encodes the field.

I could keep the alias and only reorder the cases. But a duplicate enum value will keep confusing any switch, so I'll drop SuperRare and map each member straight to its declared number, in both the writer and the reader. Any other uses of SuperRare in the project still need a look. The test should pin that Rare writes 0x08 0x02 on its own and 0x38 0x02 inside PixelMonData, and that the value round-trips.